The size accessor that layout code uses to ask a run or extent set how wide it is along a side has an opaque name, n2466. Other surfaces expose the same value as GetSize, so readers of the table and cell layout code keep having to check what n2466 means, and the interface lists it next to names that say what they do. The accessor should be reachable as GetSize(Side) everywhere it is called. Table width expansion, stored-extent expansion and spanned-cell height must all behave exactly as they do now.

In this file the cryptic accessor appears in three places. First, the current run is widened to tableWidth, and only when its size at Span.End is smaller, so a wider run is never narrowed. Second, the run is expanded to the stored AxisValues extent at Parent.Span.End, guarded by a NaN check. Third, currentHeight for a cell is computed from its Item.Extents BaseValues minus EmptyValues at Span.Before, in both the plain and the spanned branch. Each of these calls n2466(side). The implementations I can see have n2466 just forward to GetSize(side), so the name is only an alias. It adds nothing except confusion, and one doc comment even calls it the "twin" of GetSize.

I'm renaming the member itself to GetSize in the interface that declares it next to SizeAt, and in the implementing classes. I'm not keeping n2466 around and adding GetSize beside it. Keeping both would mean two spellings for the same thing, which is the problem in the first place. The downside is that every caller has to change together. That covers this file, the tab-offset and trim code in the step layout, the buffer-width expansion, and the extent and offset code in the block layout. The implementing classes already have a GetSize(Side) that the alias forwarded to, so I need to look at each one to see how the renamed method fits with that existing member. I shouldn't leave a method that just returns a call to itself. The doc comment that mentions the twin also needs rewording, because after the rename it would describe GetSize as its own twin. I should also search the rest of the project for any other callers of n2466.

This is a pure rename, so the behaviour must not change. The strict less-than comparisons, the NaN guard, and the Before-side arithmetic for spanned cells all stay the same.

For tests, I'd pin down the existing results. A run narrower than the table grows exactly to tableWidth, and a wider run is left alone. A NaN stored extent leaves the run unchanged. Each accessor returns the same value as GetSize for the same side. It's also worth checking that calling GetSize on each implementation returns a value and doesn't recurse into itself.